The project explorer code in the Ralbevio.LannoRex.Dna.UI namespace refers to the online review type with the short form `Ors.OnlineReview`. Other work is probably bringing a second name `Ors` into scope inside the UI namespace. Once that happens, the short form no longer reaches the `Ors` namespace under Dna. It then either fails to compile or binds to the wrong thing. The explorer has to keep treating online reviews exactly as it does now: dragging, deleting, renaming, building tree nodes and opening panes. This matters so the build works and the review UI can grow without clashing with the model.

Throughout the explorer, online reviews are found with casts and type checks against `Ors.OnlineReview`. The drag handler sets the review's `Title` as text data. `deleteOnlineReview` shows the delete prompt. `isSelectionOnlineReview` is a plain `is` test. The label, validate and apply-edit handlers let a review be renamed. The sibling-list lookup calls `SortedOnlineReviewCollection.GetProjectList`. The pane-to-node lookup gives `review` as the `out` argument of `OnlineReviews.TryGetById`. `getInfoForNode` wraps a review in a `TreeNodeWithPaneInfo` with an `OnlineReviewPaneCreator`. The panel handler reads the review from `DataContext`. Each of these depends on the simple name `Ors` resolving to the model namespace.

The code sits in Ralbevio.LannoRex.Dna.UI, so C# looks up `Ors` in Dna.UI before it looks in Ralbevio.LannoRex.Dna. Today nothing called `Ors` exists at the inner level, so lookup falls through to Dna.Ors. The surrounding work probably adds something called `Ors` under the UI namespace, likely a namespace for review UI pieces. That entry would be found first and hide the model namespace. Then `Ors.OnlineReview` either does not exist there or names a different type. The `as` casts and the `is` test would not compile against the intended type. A type with the same name would be worse: the checks would compile but always fail.

My fix is to qualify every reference as `Dna.Ors.OnlineReview`. From inside Dna.UI, lookup for `Dna` passes Dna.UI and Ralbevio.LannoRex.Dna and finds it in Ralbevio.LannoRex. That is short and stays readable. I also considered `global::Ralbevio.LannoRex.Dna.Ors.OnlineReview`, which cannot be shadowed at all, but it is noisy in a file with this many uses. A `using` alias for the model type is another option, but one local alias in a big file can itself clash or confuse. A plain `using Ralbevio.LannoRex.Dna.Ors;` would not help, because names in enclosing namespaces win over using directives for simple names. The `Dna.` prefix depends on nothing named `Dna` existing directly inside Dna.UI or Ralbevio.LannoRex.Dna, and I still need to check that.

Every occurrence has to change together, including the declaration in the pane lookup whose variable is passed as an `out` argument. If I miss even one, the file fails to compile or a single path quietly stops matching reviews. I will search the file for any other `Ors.` references, such as other model types. I will also check other files under the UI namespace that use the short form, since they are probably hit by the same shadowing. `OnlineReviewPaneCreator` and `SortedOnlineReviewCollection` are written unqualified, and I need to confirm they still resolve to what they did before.

Behaviour should not change at all. Snapshots are still handled by the first branch in the drag, label and apply handlers, and reviews by the `else` branch. Blank titles are still accepted at validation for reviews and ignored later in apply-edit, as the existing comment says. The delete prompt remains the fixed English message described in the comment. I am deliberately not touching any of that logic.

The main test is that the solution builds with the new `Ors` name present. After that, a few behaviour checks should pin the binding down. Dragging a review should yield its title as text, and `isSelectionOnlineReview` should be true for a selected review. Renaming a review should update its `Title`. Deleting one should trigger the prompt. Reopening a review pane should select the matching tree node through `TryGetById`. Any of these failing would point to a reference that still binds to the wrong `Ors`.